The test classes that drive the game through the player each copy the same setup. Each makes its own temp data folder and player, stops the player on dispose, and has its own gem or seed helper and its own launch-past-the-intro steps. The money tests do this too, and ShareTests and FieldTests keep their own near-identical copies of the pet-calling taps. I want that setup written once and shared, so new tests stay short and the steps cannot drift apart between classes.

Right now MoneyTests implements IDisposable itself. It creates a temp subdirectory named "money" and a Player writing to TextWriter.Null, and it stops the player in Dispose. It has a private Gems property that reads SeedManager.instance.GetGemAmount(). Every test opens with player.Launch(data) followed by "press Tutorial EndTutorial". ShareTests repeats the same pattern and adds a FirstPet helper. FieldTests uses a static Farm class instead, whose CallPet takes a plot name as a string. So there are three copies of the same steps, and they already differ a little.

I'm pulling all of this into an abstract PlayerTest base class. It holds a protected data folder and player, the Dispose, and Gems and Seeds as properties. It also gets Start, MeetPet, CallPet (which takes a plot number) and Gift. MoneyTests then derives from PlayerTest and calls Start() where it used to launch by hand. Its Number regex helper stays because only this class uses it. I'm choosing a base class over extending the static Farm helper because the player and data folder are per-test state. With a static helper, every test class would still have to own that state and dispose of it. The temp folder prefix becomes a single shared name, which is harmless since each test still gets its own fresh directory.

Start must do exactly what the removed lines did, launch and then end the tutorial, so that the gem, ad-box and push-gift assertions keep the same starting state. The existing tests are the check here: they should pass unchanged with nothing but the base class swapped in. ShareTests and FieldTests move over to the base class in the same way.